A few spots in the Wi-Fi UDP receive loop and the serial read path are written in a roundabout way. A packet is built with placeholder constructor arguments and then overwritten. A UDP client is declared and assigned on separate lines, and a read count goes through a throwaway variable. Tidy these up so the code is easier to follow, without changing behaviour.

Right now the UDP loop builds each incoming `Packet` by calling the constructor with an empty string, `null` and `-1`. An object initializer then overwrites `IP`, `Port` and `Str` with the remote endpoint's address, the port, and the ASCII-decoded, trimmed buffer. The constructor already takes those three values, with the string first, so I pass them directly. One thing needs checking first: that `Packet`'s constructor stores its arguments straight into `Str`, `IP` and `Port` with no special handling. The placeholder values imply it does, but if it parses or validates the string, the behaviour could shift. The same applies to anything else the constructor does that the initializer used to undo.

The other two edits are purely local. Declaring `udp` and setting it to null on separate lines becomes a single initialized declaration. In the serial path, `ReadAsync` returns an int that is stored in `br` only to be cast to uint into `bytesRead`. I cast the awaited result directly. The cast binds to the awaited value, so `bytesRead` gets exactly the same number. The read is still capped at 9999 bytes before the call, and `ProcessRx` still receives the same count.

No new tests are strictly needed. A useful check would feed a known datagram through the receive loop and assert that the resulting packet's string, address and port match the sender.